Several places in the hub camera and avatar code put a value into a local that is read only once, or never read at all. The extra names add noise and can trigger unused-variable warnings. The code should be tidied with no change in behaviour.

In HubCameraManager, the yowie selection path gets the Animator from yowieInstances[counter] into a local, `anim`, and passes it straight to StartYowieOnSelectAnim. The close-up camera case works the same way. It computes `yRot` as target.eulerAngles.y minus YOWIE_CAMERA_CLOSE_UP_ANGLE and uses it only to build ToRot. I plan to inline both expressions. GetComponentInChildren is still called exactly once, and at the same point, before the coroutine starts, so the order of side effects does not change. The rotation maths is the same expression, just without the name. I am keeping the locals that are reused, such as `forward` and `target`.

The same cleanup applies to AvatarInfo, where EndJson's result is put into `writtenJSON` and then returned. In AvatarPortrait, the GameObject returned by getCurrentPlayersAvatarGameObject is never read, so I drop the assignment but keep the call for its side effect. A quick check should confirm that selecting a yowie still plays the select animation and the close-up angle is the same, and that saved avatar JSON and the portrait are unchanged.